In Red Herring, the top difficulty level's config asks for 12 circles, but the board does not reliably show that many. Every circle the config requests should appear on the answer grid and be in play, so the hardest level plays as designed.

An existing test already pins the level-20 config at 12 circles, 4 answers and a display time of 1. That only checks the numbers, not what setupTest builds from them. The fault is probably somewhere between _currentDifficulty.numCircles and the objects placed under _answerGrid. A grid, shape pool or layout sized for fewer circles would fit that. I still need to trace setupTest and whatever fills _activeShapes to find the real limit. The fix belongs there. Lowering the config to match the board would be wrong.

The test should drive the real scene. It loads redHerring, presses play through InfoPanel and lets the game start. Starting lowers the level by the top level's restart offset, so the test then sets _currentLevel to 20 and calls calculateCurrentDifficulty and setupTest. It should assert three things: numCircles is 12, the answer grid holds 12 RedHerringGroup children, and _activeShapes holds 12 entries. Checking both the visible groups and the internal list catches a mismatch between what is drawn and what is tracked.